The key-down handler for accelerator keys is declared unsafe as a whole, although only the accelerator lookup needs an unsafe context. Narrow the unsafe scope to that lookup so the rest of the handler is ordinary checked code, with accelerator behaviour unchanged.

Right now OnKeyDown carries the unsafe modifier on the whole method. It reads the key, falling back to e.SystemKey when e.Key is Key.System. It asks GetAcceleratorCmd for a command using GetDelegateHwnd() and GetCurrentModifier(). If the result is nonzero, it dispatches WM_COMMAND and sets e.Handled. Only the GetAcceleratorCmd call plausibly needs pointer-level access, probably because of how the handle or lookup is typed. Yet the modifier lets any later edit to the method use pointers without anyone noticing.

I'll drop the modifier from the method, declare cmd first, and assign it inside a small unsafe block around that one call. I'm not moving the unsafe into a helper, because a block keeps the change local and leaves the call sites alone. The dispatch and Handled logic stay outside the block and are unchanged. A test should check that a registered accelerator still posts its command and marks the event handled, including System-key combinations, and that a key with no accelerator leaves e.Handled false.